Two event handlers have names that mislead readers. The handler that updates the reversed message is named after the Hebrew keyboard, but the Latin keyboard's Clicked event uses it too. The handler for the message box is named for LostFocus, but it is wired to KeyUp, and a comment has to explain that. Rename both to match their real use, with no change in behaviour.

Right now the constructor subscribes both heKeyboard.Clicked and latinKeyboard.Clicked to heKeyboard_clicked. That handler writes the same reversed text into both display boxes, so it has nothing specific to the Hebrew keyboard. Its name, with a lowercase "clicked", suggests otherwise. I'll rename it Keyboard_Clicked and update both subscriptions in the constructor. txtMessage_LostFocus carries a comment saying it is actually wired to KeyUp. I'd rather name it txtMessage_KeyUp and drop that part of the comment. The note about turning '\r' into a space stays, because it explains real behaviour. The method bodies stay the same.

The code-behind rename doesn't update the event wiring for txtMessage. That subscription is probably in the page's XAML, so the KeyUp attribute there has to point to the new name, or the build will fail when it generates the handler hookup. The signature stays (object, RoutedEventArgs), so the handler type may not match KeyUp's KeyEventArgs delegate. I'll need to check whether the existing wiring compiles as it is before relying on it. The only checks needed are that the project builds, and that typing on either keyboard and editing the message box still update the output the same way.